The building-model code no longer compiles against the updated shared object library. The change-status enumeration members it uses have been renamed, and a namespace import in this file is no longer wanted. The code must build again, and instances it creates must still be recorded as changed when the model is next saved.

In this file, both overloads that create a new DhInstantieDefinitie set its WijzigStatus to eWijzigStatus.Gewijzigd. The name-based overload does this and then sets optional geometry. The overload that takes BouwObjectId does it too and sets no geometry. The referenced library now names that member DhGewijzigd. Related code maps Nieuw and Toegevoegd to DhNieuw, and Ongewijzigd to DhOnbepaald. The meaning I need here is still "changed": a newly created instance has to be picked up as new data when the model is written. So I rename the member and leave the status itself as it is.

The `using DhBasis.Hulp;` import also goes. I expect nothing in this file still depends on it, but the build will confirm that. Sibling files need the same enum renames, plus the DhDbDictionary to AldeRenDictionary switch and the DhAfbeeldstijl namespace casing. A test should create instances through both overloads and check that each one reports the DhGewijzigd status.